When a style with conditional formatting covers consecutive spreadsheet rows that are written as separate row elements, the exported sheet lists one range per row group. For example, rows 2–3 and row 4 give "A2:B3 A4:B4" rather than one "A2:B4". The sqref should join cells stacked directly below a range with the same columns, so the output is compact and reads as a user expects.

Today the loop over cells writes straight into the sqref output as it goes. For each cell whose style name matches, it writes a separator, the cell reference, and then a ":" end reference when the cell has a columns-repeated attribute or its row repeats more than once. Every matching cell element therefore becomes its own token. A row with number-rows-repeated='2' followed by a plain row with the same two cells comes out as two ranges, even though together they form one rectangle.

I plan to collect ranges first and write the output afterwards. For each cell I work out first and last column and first and last row. If an existing range has exactly the same column span and ends on the row just above, I extend its last row. Otherwise I start a new range. Then I open the RTF construction and write each range, adding ":" and the end reference only when the range spans more than one column or row. So a lone cell stays "B1", and a columns-repeated value of 1 no longer produces a one-cell span. I join only vertically, on exact column matches. That keeps B1 separate from A2:B3, which covers a different span. I leave general rectangle merging alone because it is more involved. The test adds a fourth row and expects "B1 A2:B4", while both cfRules keep their dxfIds, priorities and formulas.